The coupon popup decides how to show a reward by switching on raw item-type numbers such as 99, 4, 11, 5, 12, 6, 1, 2, 3, 7, 8, 13 and 14. Several other screens repeat the same numbers in their own switches. Nobody can tell from the code what type 12 or 13 means. A change to a type value would also have to be hunted down by hand in every file. I want the coupon popup to refer to item types by meaningful shared names, consistent with the other reward screens. The displayed names, icons and atlases must not change.

Today CPopCoupon has two switches over itemType. The first handles only 99, the package case, which walks static_tbl_settable. The second maps each type to a name, icon and atlas. Types 4 and 11 go through BP2Net.FindCharacter, 5 and 12 through FindPet, and 6 through FindMiniPet. Types 1, 2 and 3 format gold, jewel and larva labels with the gift_1, gift_2 and gift_3 icons on NewAtlas_UI_1. Types 7, 8 and 10 produce nothing. Types 13 and 14 use the key icons on NewAtlas_UI_2. Every one of these is a bare integer literal. The Korean comment on 99 is the only hint of meaning.

The need is readability and a single source of truth. The same literals also appear in CSpecial_Reward, CLastRank, CLucky_Pannel and CLevelUp, so I am switching them all to the constants in Definesure at once. The constants are ITEM_TYPE_PACKAGE, CHARACTER, CARD, PET, CARD_PET, MINIPET, GOLD, JEWEL, LARVA, SPIRIT, ITEM, GOLDKEY and SILVERKEY. They must be compile-time constants, so that C# accepts them as case labels. I prefer this to an enum because itemType arrives as an int from JSON. Constant ints keep the switches and comparisons working without casts at every call site. I leave type 10 as a literal, since it has no agreed name yet. The empty case group of 7, 8 and 10 stays together.

There is one subtle risk. Each constant must hold exactly the value it replaces, for example ITEM_TYPE_CARD_PET must be 12 and ITEM_TYPE_PACKAGE must be 99. If any value is wrong, rewards silently fall into the wrong branch or into none. No two constants may share a value either, or the compiler rejects the switch with duplicate labels. That rejection would at least surface loudly. The case bodies themselves stay untouched, including the localization keys and icon names.

Other places that still compare against raw item-type numbers probably need the same treatment, and they still need a look. A test should check each Definesure constant against its numeric value. It should also run the coupon display for every type, including 10 and 99, and confirm the name, icon and atlas match the current output.